The contextual tab group header on the ribbon is painted from internal ribbon state that no longer fits how the tab row draws. The header stretches its coloured band and side borders down by an active-tab height offset, even though the tab row already paints that band over the contextual tabs. This can paint the band twice or past its place. Its icon placement also hangs on a flag that mixes "ribbon minimized" with "contextual tab not shown". The header should stay within its own bounds, and its icon should follow only whether the ribbon is minimized.

Today the header paint reads two ribbon internals. Ribbon.isContextualTabInvisible picks where the contextual tab icon goes. When it is false, the icon is drawn through JNSDJ.DrawButtonImage before the text. When it is true, it is drawn afterwards from the tab's Image, or from its Icon converted to a bitmap. The Spanish comment there says the flag means the ribbon is minimized or the contextual tab is not shown. PaintContextual adds Ribbon.activeTabHeightOffset to the height of the gradient fill rectangle and to the height of the side-border rectangle. That lets the header's band reach below the header into the tab row.

That reach is the problem. The tab row already paints the band over the contextual tabs themselves, in JNSDR.PaintContextualTabGroups, so the header does not need to extend at all. I will give the header's band offset a fixed value of zero, with a comment that points at where the band really comes from. I prefer this to deleting the term outright, because it keeps the geometry readable. The fill becomes visibleBounds.Height - 10 and the borders become visibleBounds.Height. For the icon, I will switch both branches to Ribbon.Minimized, which is public and unambiguous, and note that when minimized the icon is drawn over the band, not under it. One thing changes in behaviour: a non-minimized ribbon whose contextual tab is hidden now gets the DrawButtonImage path. I want to confirm that is right for that state.

On edge cases, the existing guard returns early when the fill width or height is zero or less. With no offset added, a header 10 pixels tall or less now skips the fill. A positive offset might have let it through before. The two icon branches stay mutually exclusive, so the icon is drawn exactly once whenever mv is set.

Other ribbon code is moving the same way, so the title bar's caption and control box paint in the paint pass. Once nothing reads isContextualTabInvisible or activeTabHeightOffset, they can probably go. I still need to search for other readers. A test should pin down that the header's rectangles ignore any active tab offset, and that the icon follows Minimized in both states.